The fuel stop entry screen does not work. It crashes on opening when the back office knows no active fuel station, or when the stored station is no longer active. It does not show the values of the fuel stop being edited. Save and cancel do nothing. Drivers must be able to record a fuel stop with receipt, odometer, quantity and cost, either at a listed station or at a place they type in. The saved stop must join the session's fuel stops without being added twice. Cancelling must close the screen as callers expect.

Today `ViewDidLoad` picks the preselected station with `First`. When the stop has a station id, it looks for that id among active stations; otherwise it takes the first active one. The comment beside it says so: there must be at least one active station, and a stored id must still be active, or `First` throws. No fields are filled from `Session.CurrentFuelStop`. `OnSave`, `OnCancelled` and `OnTextChanged` have empty bodies, and probably nothing on screen calls save or cancel at all. So the screen either crashes or ends up as a form that goes nowhere.

For the crash I switch both lookups to `FirstOrDefault` and treat a null result as "no station chosen, the place is typed". I keep this as an index, `m_selectedFuelStationIndex`, taken with `IndexOf` on `Session.FuelStations`, with -1 meaning no station. I expect `IndexOf(null)` to give -1, because the list should hold no null entries, but I want to check that `FuelStations` is a list that behaves this way. The location field then shows the station's name when one is chosen. Otherwise it shows the stop's stored `FuelStationName`, so a typed place survives reopening. Receipt, odometer, quantity and cost come from the stop's text fields. I leave the existing note alone: the list shows every station while the preselection takes only active ones.

Rather than disabling the screen when no station exists, I let the driver type the place. The location field is already a text field with change and begin-editing handlers. `OnTextChanged` supports this: if a station is chosen and the text no longer equals its name, the index drops to -1. A save then stores a null station id with the typed name, instead of a station id whose name contradicts the text.

`OnSave` writes into `Session.CurrentFuelStop`. It sets the station id, or null, and the name from the location field, and stamps `FuelStopAt` with the current time. It stores the receipt number as text, and the odometer, cost and quantity texts each together with its parsed number. The odometer goes through `int.TryParse`; cost and quantity go through `float.TryParse` with float number styles in the current culture, so a decimal comma works where the phone uses one. A failed parse leaves zero in the number while the text is kept. Passing `stop.OdometerInt` and the others by `out` only compiles if they are fields, which I need to confirm. The stop is added to `Session.FuelStopRecords` only if it is not already there, so editing an existing stop does not duplicate it. Then `Saved` is raised. `OnCancelled` just raises `Cancelled` when someone listens.

To reach these handlers, `ViewDidLoad` puts system Save and Cancel bar buttons on the navigation item, as the tip screen does. Whoever presents this controller should be handling `Saved` and `Cancelled` to dismiss it; that still needs a look.

A test driving the screen in the console harness should cover these cases. With no active station the screen opens, a typed place saves with a null station id, and the stop appears in `FuelStopRecords`. With a station preselected, saving keeps its id, but editing the location text clears it. Saving an existing stop twice leaves one entry. Cost and quantity parse into their float fields, and cancel raises `Cancelled` without touching the records.